Every time audit totals are balanced, the same six-field group is added to the shared field-group collection again, so the collection keeps growing over repeated balancing runs and holds duplicate entries. The group should be registered exactly once, alongside the other field groups, and be present before any balancing happens. Balancing should then only read data and compute totals, with no lasting side effect on the group configuration.

Right now `BalanceTotals` takes the `fieldGroups` queue, builds a new six-element `AuditField` array from the `MB.A(4432)`–`MB.A(4480)` constants, and passes both to `IH.A`. That is probably an enqueue. Nothing guards it, so each call appends another copy of the same group. Anything that later walks `fieldGroups` would then see the group once per prior balance, or not at all if balancing has not run yet. The group is static configuration, just like `secondGroup`, which the initialization block already builds and hands to `IH.A` with `moreGroups`. The natural home for it is that same block. I build it there as `thirdGroup` and add it to `fieldGroups`, not `moreGroups`, because that is the collection it joined before. `BalanceTotals` then goes straight to reading the totals through `EO.A`. I prefer this to a "first call only" flag inside `BalanceTotals`, because a flag keeps configuration mixed into computation and still leaves the group missing until the first balance.

One behavioural shift is that the group is now in `fieldGroups` from initialization on, and its position relative to anything else added later may differ. Code that consumes `fieldGroups` before or apart from balancing still needs a look to confirm it expects this group. A test should check that the group is present right after construction, and that calling `BalanceTotals` twice leaves the size of `fieldGroups` unchanged.